Today the game scene holds a single level's bomb. The levels package lists only that one prefab. Playing any other level, such as a module level or the wire level, means a static switch that picks which prefab the scene builds, or tests that destroy the scene's bomb and build another through the container. That skips the real level flow. The game should know every level's bomb up front, so the player can move from level to level through the menu and the level manager, the way the real game does. Tests could then play any level by its number.

Right now the level loop builds one bomb. It instantiates the played level's prefab under the holder and stamps its BombInfo code and time. It registers that single prefab as a resource. It then creates a BombsLevelConfigAddressable whose allBombsInfo has one entry, pointing at the scene instance's BombInfo and an AssetReferenceGameObject named after the prefab. The module count comes from that bomb's distinct module types. Everything past level one is reached through the PlayedLevel swap or by injecting a prefab by hand, so the level manager never loads those bombs itself.

My plan is to put all bombs in the package, in the order of the Levels array. The first entry is the scene's prefab, and every other name resolves through ModuleLevels.Prefabs. That means the wire level's prefab has to be stored in that dictionary as well, not returned through a ref swap. Each prefab, and the scene instance too, gets its code set to its own name and its time set to LevelLoop.BombTime. Each prefab is registered under its name so the addressable can load it.

For the package entries, I give index 0 the scene instance's BombInfo, since that bomb is already in place. The others use their prefab's BombInfo. I could keep a separate per-level config instead, but the package already models a list of bombs, so one array indexed by level is the simpler fit. The modules field is a single number shared by the whole package. I take the minimum distinct module-type count across all bombs, so no level asks for more kinds of module than its bomb holds.

A few things change alongside this. LevelsConfig no longer gets entries built up per level, and PlayedLevel goes away. The tests move to playing level N through the menu with Player.PlayLevel and reading BombGameManager.instance.CurrentBomb. The tests should check that level 1 plays the scene's bomb, that the last level plays the wire bomb, and that a module level in between loads its own prefab. The doc comment also needs rewording to describe the levels' bombs.